The numeric input control and the data cache each expose several names for the same thing, such as two ways to set the step, a getter that only mirrors Maximum, and a validity method that only mirrors CorrectValue. The duplicates are being dropped so each setting has one name. The transfer screen still calls the names that are going away, so it would stop building. It should keep working exactly as it does now: the same account filtering, amount clamping, Execute button state and step sizes.

This screen uses the duplicate names in four places. It filters accounts through DataCache?.GetPermissions().IsAllowed("FUNCTION_PART_IN_TRANSFER", ...). The amount handler clamps with GetMaximum(). The Execute button's enabled state comes from IsValid(). The designer setup calls SetStep and SetLargeStep. In the control, GetMaximum returns Maximum, IsValid returns CorrectValue, SetStep sets Increment and SetLargeStep sets CtrlIncrement. Each of those wrappers is being deleted, so every call has to move to the single remaining name.

I switch the calls to the canonical members other screens already use: Rules on the data cache, the Maximum property, CorrectValue, SetIncrement and SetLargeIncrement. Reading the properties directly costs nothing, because the wrappers added no logic. I need to confirm that SetIncrement writes Increment and that SetLargeIncrement writes CtrlIncrement, as SetLargeStep did. If the large setter targeted a different increment, the Ctrl-step of 1 set here would quietly change. I also assume Rules returns the same permission object GetPermissions did, and I should check that before relying on it.

The null handling must stay as it is. An account whose DataCache is null still yields false through the null-conditional and the ?? false, so it is never listed. Master accounts stay excluded. The clamp stays Math.Min of the value and the maximum, followed by the minimum check. The button still needs all four conditions together. Other callers of the removed aliases elsewhere in the project need the same treatment. A test should pin down three things: that only non-master accounts with the permission appear, that out-of-range input is clamped before transferAmount is stored, and that Execute enables only with a positive, valid amount.